Several sequence fields in the Hangman apartment script have two-letter names such as un, uk, ud, vc and vd. Neither the field nor the code that plays it says which scene sequence it holds, and the explanatory comments repeat the opaque names. Reading the branching logic (Sully looking at tools, the antique compartment, the computer monitor reset, the safe zoom) means cross-referencing bindings by hand. Each of these fields should carry a descriptive name tied to the sequence it plays, with comments to match, so the flow can be followed directly. Game behaviour must not change.

Right now the diagram methods play sequences through fields whose names tell me nothing. When SullyLookingAtTools is true, un plays, immediately followed by SUllyKneeledDown. Otherwise, if HasEnteredApartmentBefore is true, uk plays. In the AntiquePiece4 switch, the NotAcquired case plays ud. The computer path plays vc when the fingerprint has been entered and the memory card is unused, and the separate SafeCloseUp check plays vd. Each call is wrapped in the same pattern: a null check, a cast to ISequence, Play(null), and a "Play Sequence: null sequence" log otherwise. The comments around these calls exist to explain ordering and exclusivity, but they name the fields by their short forms, so a reader still has to find out elsewhere which sequence each field actually is.

The fix is to give every such field a name built from the scene object it is bound to, using the same sceneVar_ prefix that the well-named fields already follow. I am applying this consistently, so the related declaration and binding files get the same treatment for tg, th through tr, ts, ub and the rest. Doing it that way keeps the convention uniform. A lighter option would be to add doc comments next to the short names, and some declarations already carry summaries saying the role "cannot be read from this declaration". That does not help at the call sites, where the confusion actually occurs, so renaming is the better choice.

Collisions need care. Some of these sequences share a scene object with a field that already has the natural name. sceneVar_Hangman_Apartment_Compartment_OpenPt2 already exists, and the computer look conversation is bound to more than one field. So the renamed fields take a numeric suffix, _1 and then _2 and upward where more are needed, so they never clash with an existing declaration. The suffix distinguishes fields only. The lookup string passed to FindSceneBehaviorObject stays exactly as it is, so the same scene objects are found as before.

This is purely a rename. The branch structure stays the same, along with the call order (un before SUllyKneeledDown, with no waiting), the null checks, the log text and the `diagram.` qualifier in the first method versus the bare field access in the computer method. I will also rewrite the comments that mention the old names so they name the new fields. Their meaning stays the same: the tools check takes precedence over HasEnteredApartmentBefore, only NotAcquired plays the compartment clicky, exactly one of the memory-card reset and MonitorsReser can play, and the safe zoom is checked independently.

Beyond this method file, the field declarations and the assignments in the binding code have to change together, otherwise it will not compile. These are public fields, so I still need to look for anything else that refers to them by name. Examples would be other partial classes of the diagram, editor tooling, or scene data that might be keyed on a field name. I also want to confirm that each new name matches the string actually bound to that field, rather than guessing from context.

For verification, the project has to build with no remaining references to the old names. A behavioural test should pin down the branch outcomes. With SullyLookingAtTools set, the extra Sully clickable and SUllyKneeledDown both play, and the kitchen look-around does not, even when HasEnteredApartmentBefore is also true. With AntiquePiece4 NotAcquired, the compartment clicky plays. With the fingerprint entered and the card unused, the memory-card monitor reset plays. With SafeCloseUp set, the safe zoom plays in the same call as the monitor reset or MonitorsReser. A null field should still log and let the following sequence play.